The "Select files" drop-down on the main window has no test for its folder entry. It should be covered: clicking the folder option opens a folder picker, cancelling that picker adds no files, and the drop-down panel closes afterwards instead of staying open.

The test class already drives the main UI through helpers such as Ui.Find, Ui.Click and Ui.When. It checks folder drops on the drop box, but nothing checks the drop-down's folder entry. That path opens a modal dialog, which would block the test unless something answers it. Ui.When lets me register a handler for the next Form that appears. In it I look for a button whose text, with any "&" stripped, is "Cancel", click it, and record that the dialog was shown. Matching on the button's text, rather than a specific dialog type, probably keeps the test working whichever folder dialog implementation is used.

The test first opens the drop-down by clicking Select_Files_Dropdown_box and asserts that the panel is visible. That way, the later check that it is hidden actually proves the panel folded away. Then it clicks the folder entry. Finally it asserts three things: the dialog appeared, the panel is hidden, and Files() is empty, so a cancel adds nothing.